The equipment-list entries and the related status screens use throwaway names such as `b`, `pAmount`, `d`, `n`, `gn` and `pn` for the master record, the upgrade level, and the index of the item being shown. That makes the display logic hard to follow. The code should use descriptive names throughout so the next person can see what each value is. Behaviour and on-screen output must stay exactly as they are.

In `SoubiContent.SetCommon`, the parameter `b` is the `SoubiMaster` being displayed and `pAmount` is its plus level. The method branches on `isGotNumber == 1`. Owned items get the name and an optional "+N" label. Unowned items are masked with "???????" when `Value` is negative; otherwise they show the name and a price with a " G" suffix. In every case the frame sprite is picked from `starRateFrameList[StarRate - 1]`, and the No. label comes from `listIndex`. None of that logic is the problem. The problem is that a reader has to trace call sites just to learn what `b` and `pAmount` mean. I'm renaming them to `soubiMaster` and `plusAmount` so they match the field names already in use, such as `plusAmountText` and the save data's `plusAmount`. I'm keeping the edit to a pure rename rather than also restructuring the shared branches, so the review stays trivial.

The same pattern appears elsewhere, and I'm treating it consistently. `AkuseContent.SetCommon` gets `akuseMaster` and `plusAmount`, and `SetAkuseText` uses `amount` instead of `val`. The detail and status panels switch from `d`, `n`, `gn` and `pn` to `bukiNumber`/`bouguNumber`, `akuseNumber`, `girlNumber` and `petNumber`. The comment that mentions `gn` also has to be updated, or it would go stale. The rename is local, so callers need no change, but a compile still confirms nothing else referenced the old names. The StarRate-of-0 indexing edge stays as it is. A test should pin down that the owned, masked and priced displays render the same text and colors as before.